The check that warns when a version is too old only treats it as old when the first component is at most 1, the second is 0 and the third is below the threshold. A version whose first component is 0 but whose second component is above 0 gets no warning. Any version with a first component of 0 should always be warned about.

Both branches read sr, which is probably a version split into numeric parts. Each nests three tests: sr[0] not above 1, then sr[1] not above 0, then sr[2] under a limit (10 in the first branch, 4 in the second). Only when all three pass does a FormDialogMessage show, built from string 147 or 148 found through StringheFunct.CercaStringa. The nesting treats a first component of 0 the same as 1, so something like 0.5.x skips the warning. That is wrong, because anything with a zero first component is older than 1.0.x.

I want to keep the nesting and the dialog code the same. So I make each inner condition also pass when Convert.ToByte(sr[0]) < 1. That way a zero first component always reaches the message, and the existing thresholds still apply when the first component is 1. The same fix goes into both branches. Tests should check that 0 followed by any minor and build shows the warning in both branches. They should also check that 1.0 below the limit still warns, and that 1.1.x and 2.x do not.